When I set a touch speed of 2.5 % in the options and then create a new cylindrical gear file with File > New, clicking OK throws instead of creating the file. Decimal alignment speeds should be accepted just as the other measurement values are.

When a cylindrical gear is set up, the code builds `mesCylGear` from `regKeys`. Most values go through `Convert.ToDouble`, but `AlignTouchSpeed` and `AlignMoveSpeed` are read with `Convert.ToInt32`. A registry value of "2.5" makes that conversion throw, so OK fails. The comment above the block even says the alignment speeds hold whole numbers only. The same pair of lines appears in two places, so both need the fix, and the comment has to lose its whole-number note. I read both speeds with `Convert.ToDouble`, matching the neighbouring fields. I should check that the `measParams` speed fields are already doubles, which the assignments probably need.

A test should clear the options key under `Software\SOLLETIX\Gear\Options`. It then sets `TouchSpeed` to "2.5" and runs File > New for a cylindrical gear. It checks that `AlignTouchSpeed` is exactly 2.5, not rounded, and deletes the .pdg file afterwards.